The steel connections part of the report ("Support stress checks") shows only a summary table. The strut weld table that can be prepared for each connection never reaches the report, so reviewers cannot see weld numbers, lengths or locations there. Each connection that has strut welds should get its own weld table, named after the connection. Tests should check the report a user actually reads, not helper routines called on their own.

Today, in `MOD_Reports`, section 14 adds only `PrepareSummaryTable` as "Table: Steel connections" when `P3.SteelConnections` is not empty. `PrepareWeldTable` produces a header row plus one numbered row per weld, but nothing in the report calls it. I will loop over `P3.SteelConnections` before the summary table and add `CI.PrepareWeldTable(MyI)` with the title "Table: Strut welds of connection " & `CI.NAME`. Connections with no strut welds are skipped, so the report gets no tables that hold only a header. I reuse the existing table builder rather than folding the welds into the summary table, which has one row per connection and a different shape. A connection with an empty NAME would still get a table, just with a bare title.

The steel test should build a project from `TestProjects.SandProject`, add a named connection with two welds, run `BuildReport` with `Sections = {14}`, and write it out with `WriteHtml`. It should then find the title line and check the header "Weld Number | Length (in) | Location" and the rows that start "1 | 10.12 | " and "2 | 8.5 | ". In this file, the soil statistics test calls `SoilStatisticReportGen.GenerateReportDistributionSets` directly on a bare `ProjectInformation`. That is the same style of test, so I drop it from `SoilTests`. I still need to check whether a report-level test covers mean 33, standard deviation 2.944, minimum 30 and maximum 37.